A few edge cases in the datum model and traversal are untested and some misbehave. A node with no parent links fails when asked for its Cd count or membership, because Cd is null there. The wanted behaviour is that it reports zero and "not present". Lookups by a0 must stay correct after an attribute's a0 changes through seta0. Fabric.ForEach.Instance should accept a null filter and visit every leaf. These cases need regression tests.

Right now countCd enumerates Cd and hasCd calls Cd.Contains. Cd is null for a node with no parent links, such as thing, so both calls fail. The fix is a null guard: countCd returns 0 and hasCd returns false when Cd is null. I prefer this to making Cd return an empty sequence, because other callers probably depend on the null. In the structural test I assert that thing.countCd is 0 and that thing.hasCd(fruit.getDatum(red)) is false.

In the ordering test I add a case where a held katum gains an attribute w = g0 | "w" via @is. I assert what findA(g1) returns. Then I call w.seta0(g1) and assert what findA(g0) returns. The point is that a set keyed by a0 must not go stale when a member's a0 changes, so whatever re-keys it on seta0 still needs a look. For traversal, a null predicate passed to Fabric.ForEach.Instance should mean "no filter". The test expects both leaf and inner.kids[1], the leaf the filtered run skipped, in that order. It is probably failing today by calling the null delegate, so the traversal needs to treat null as accept-all.